The Timer script is hard to read in two places. The profiling helper stores its timing marks in a nested class named with a single underscore. The sequenced-callback runner names its current item `action` even though it is a whole entry with an `action` field, so it reads `action.action()`. Both names should say what the thing is. Behaviour must stay exactly the same.

In `RunCurIndex`, the local holding `datas[curIndex]` is called `action`. The code then calls `action.action()` and passes `action.delay` to `SetTimeOut`. The variable is a `Data` entry that carries both a callback and a delay, so I'll rename it to `entry`. The calls become `entry.action()` and `entry.delay`, and the flow is unchanged: run the callback, advance `curIndex`, stop if past `datas.Count`, otherwise schedule the next call.

In the stopwatch helper, each record is a private nested class named `_` with a `name` and a `ticks` field. It holds one named point in time, so I'll call it `Mark`. The class is probably not used outside this type, but I still need to search the project to confirm that. Every use has to change together: the `records` list declaration, its construction, the `new _()` in `Record`, and the `prevPoint` and `rec` locals in the reporting loop. One catch is that `Record` already has a string parameter called `mark`. A lowercase parameter and a capitalised type don't clash in C#, so this is fine. This is a pure rename, so existing tests should pass unchanged. A check that the recorded gaps and the sequenced callbacks behave as before is enough.